The server's MaxThreads limit is not a hard cap. When several clients connect at nearly the same moment, each one can be admitted because the check on the number of live clients and the registration of the new client are not protected against each other. The same is true for a client that disconnects while another is being admitted. The result is that more clients can run at once than MaxThreads allows. Accepting a client should be atomic with respect to other accepts and removals, so that the configured maximum is never exceeded.

In getClientInstance the code first applies the localhost policy. If a client passes it, the code reads listClients.Count, compares it to context.MaxThreads, generates a request ID, creates the instance, stores it in listClients and starts it as a long-running task. None of this runs under a lock. The doc comment on removeClientInstance says its lock on this protects only removal, and that inserts happen without it. So two accepts can both see a count below the limit and both insert. An insert can also race a removal on the same dictionary, which is probably not a thread-safe collection.

The fix is to wrap the whole decision in lock (this), the same monitor removeClientInstance already takes. That makes check-and-insert atomic and serializes it with removal. I could lock only the else-if branch, but the localhost check is cheap, and keeping one lock around the whole if/else chain keeps the order of the checks intact: a remote client is still refused first even when slots are free. A separate lock object or a concurrent dictionary would mean reworking removeClientInstance too, and a concurrent dictionary alone would still leave the count check and the insert as two steps. Starting the task inside the lock is fine because StartNew only schedules it. Whether run can reach removeClientInstance synchronously before the lock is released still needs a look, though the monitor is reentrant on the same thread anyway. genRequestID now also runs under the lock, which does no harm. The doc comment on removeClientInstance has to be rewritten so it no longer says inserts are unlocked.

A test should open more connections than MaxThreads at once and then count the established connections to the port. That count should settle at no more than MaxThreads, with the extra clients disposed. A test helper that counts established TCP connections by remote port serves this.